The launcher tests check that the proxy DLL and doorstop_config.ini land in the game folder, but never check that the game is actually started, or with which arguments. On a non-Windows test machine, the Steam folder read from the registry also keeps backslashes, so it is never found. I want the tests to confirm that the game receives the doorstop arguments pointing at the profile's BepInEx preloader.

Today the test checks winhttp.dll, doorstop_config.ini and the "Lancé par le launcher.txt" marker, and stops there. The fake game folder receives a copy of steam.exe as DSPGAME.exe, so nothing records how the game is started. I want a fake DSPGAME that writes its arguments to lance.txt. The test then polls for that file, up to 100 tries at 100 ms, because the game is started as a separate process and may not have written anything yet. It compares the contents against "DSPGAME.exe --doorstop-enable true --doorstop-target <profil>/BepInEx/core/BepInEx.Preloader.dll". I normalise backslashes to slashes first so the comparison holds on any OS.

For this to work on Linux, the fake DSPGAME has to be an executable shell script, marked with chmod +x. The Ecrire helper should also stop forcing UTF8, which probably writes a BOM that would break the shebang line. In Lanceur, the SteamPath value currently gets its slashes turned into backslashes. It should use Path.DirectorySeparatorChar instead, otherwise the steam.exe lookup fails off Windows.